The world map tests, and the battle, city and online tests beside them, reach into game code for helpers that exist only to serve tests. Examples are the engine loop's "run until this is true" method, the node fade controller's effective opacity, and a few player convenience getters. This ties the shipped game to the test harness and makes those helpers hard to change or drop. The tests should wait and check through the test harness and through state the game already keeps, such as mesh colours, player data and saved JSON. Every test should keep asserting the same behaviour as now.

Right now the world map tests wait for conditions by calling EngineLoop.RunUntil with a predicate and a frame budget: 900 frames for mapControlsEnabled, 600 for popups opening, 60 for the popup that follows. The helper returns whether the predicate became true in time. Most calls sit inside Assert.True with a message. A few drive while loops that close every UnitInfoFullPopup, AlertPopup or InfoPopup until none shows up within the budget. The fade test is different. It casts node.opacityController to WorldMapOpacityController and reads effectiveOpacity, expecting 0, then something between 0.3 and 0.7 after 15 frames, then 1 after 30 more.

The trouble is where these hooks live. RunUntil sits on EngineLoop, which the game itself runs. effectiveOpacity is a public value on a game component that probably exists only so a test can read it. The battle, city and online tests lean on the same helper, and the city tests also use Player.GetItemResource and pendingExchangeOperations. As long as tests call these, the game code can't drop or reshape them. I want the waiting to be a test-harness concern, and the checks to read what the game really produces.

So I'm giving TestEngine its own RunUntil with the same shape: a predicate and a frame count in, a bool out. Every RunUntil call then changes its name, and the budgets and assertion messages stay exactly as they are. I considered keeping the EngineLoop method and wrapping it from TestEngine, but that leaves the test-only dependency in the game. Frame stepping itself still goes through EngineLoop.Frames, which the game also uses, so that part stays. What matters is that the new helper keeps the same meaning: the predicate is checked once per frame, and the result is false when the budget runs out, not an exception. The while loops rely on that false result to stop. One predicate also has a side effect: it taps exitButton every frame until yesButton shows. That only works if the helper evaluates the predicate each frame the way the old one did.

For the fade, I'll read the node's own mesh instead of the controller. I take node.GetComponent<MeshFilter>().sharedMesh and check the alpha of colors32[0]. The old float bounds map onto byte alpha: 0 stays 0, 0.3 to 0.7 becomes roughly 77 to 178, and 1 becomes 255. The catch is timing. The controller has to actually write vertex colours into that shared mesh each frame. If it sets them on an instanced mesh or a material instead, this test would read stale values, so I still need to check how the controller applies opacity. It's also worth a look whether colors32 is empty before the first refresh, since indexing [0] would then throw rather than fail cleanly.

The other test files need the same rename. The city tests also swap GetItemResource for a lookup in itemResources, and pendingExchangeOperations for the count of the exchangeOperations array in player.WriteJson(). The online tests only need the rename. After that, the old members can probably go from the game code, though there may be further callers in files I haven't changed yet, so that still needs a search.

The tests themselves should keep pinning down what they do now: the hero's walks and previous nodes, the popups and their order, the saved spells and rewards, the level-ups and the battle outcome notifications. The fade test pins down that a newly enabled node starts fully transparent, is partway faded after 15 frames, and is fully opaque 30 frames later, all measured on the mesh.